Two things are broken in the running app. First, a user who holds a role in a group that has an item's template assigned still cannot change that item's state, because nothing grants that permission. Second, the browser packages the pages and the applet loader need are not being served. That covers the libraries pages pull from /lib, and Vue 3 and Vuex, which the applet loader expects under /assets/js/vue3. The app should serve these from the installed node packages and should enforce the group-based state-change rule.

Startup currently registers the template, workflow and app services, then builds the app. It seeds data and calls UseStaticFiles once, which serves only the web root. The installed browser packages live in node_modules under the content root, and nothing maps them to a URL. So requests under /lib, and the applet loader's requests for Vue 3 and Vuex under /assets/js/vue3, probably come back 404. Authorization runs through the standard pipeline, but no handler is registered that understands TemplateOperations.ChangeState on an Item. Every such check therefore fails.

I'll register the new TemplateOperationsHandler as a scoped IAuthorizationHandler. It has to be scoped, not a singleton, because it takes AppDbContext, and a singleton would capture a scoped context. For static files I'll add a second UseStaticFiles with a PhysicalFileProvider rooted at node_modules under RequestPath "/lib". This exposes the whole package tree, so I don't have to copy files into the web root on every build. The loader expects flat file names under /assets/js/vue3. To meet that, I'll add one more provider per package, pointing at the package's dist folder for "vue" and for "vuex". Both map to the same request path, and each middleware falls through when it has no matching file. All of this goes before UseRouting, so these files are served without going through authentication.

One risk is that PhysicalFileProvider throws if the folder does not exist. A deployment without node_modules, or without a dist folder for vue or vuex, will probably fail at startup, so the packages must be installed in the content root. For tests, the factory now has a LoginAsync helper. I should check that a seeded user in a group with the template can change an item's state and that a user outside that group cannot. I should also check that a request for the Vue build under /assets/js/vue3 returns 200.